On the language-editing screen, the validation of the language picker and of the speaking, writing, translating and reading level pickers can crash when a picker has no selection at all. If the picker's value is empty, validation throws instead of marking the field as required. Separately, when saving fails, the exception is swallowed and the user gets no feedback. Validation should treat an empty picker the same as the "not chosen" placeholder and show the usual required-field error. A failed save should tell the user it could not save and why.

Right now each validation block in ActIdiomasViewModel reads straight through the selected value: SelectedIdioma.Value.Valor for the language, and Habla.Value.Codigo, Escribe.Value.Codigo, Traduce.Value.Codigo and Lee.Value.Codigo for the levels. Each check is guarded only by bCargaDatos. If a picker's Value is null, for example before anything is selected or after the item source is reset, dereferencing it throws a NullReferenceException inside validation. Separately, the save method has a catch (Exception ex) block that is empty, so any failure in saving disappears silently and the user thinks nothing happened or that it worked.

For the validators I want a null selection to mean "nothing chosen", not a crash. For the language, string.IsNullOrWhiteSpace already accepts null, so a null-conditional on Value is enough. For the levels the placeholder has Codigo == -1, so I'll coalesce a null value to -1 and compare. That way null and the placeholder follow the same path and produce the existing "es obligatorio" messages. I'd rather not add separate null branches with their own messages, because the user experience should be identical either way. Guarding Value only is deliberate: if Value is non-null, Valor and Codigo behave as before. The bCargaDatos guard stays as it is, so pickers being filled during CargaDatos still don't raise errors.

For the save failure I'll show an alert through App.miMainPage cast to Page, with "¡Atención!", a "No se ha podido guardar" message that includes ex.Message, and "Ok". This matches how alerts are probably raised elsewhere in the app, though I should confirm miMainPage is always a Page at that point. The catch block needs to be in an async method for the await. The finally block stays and still runs after the alert.

Tests should cover several cases. Null Value on each level picker and on the language picker outside load mode should set IsValid to false with the matching error text. The same null values while bCargaDatos is true should stay valid. A thrown exception during save should surface an alert rather than being swallowed.